The guide-arrow control (FlechaFP) leaks GDI objects. Every resize makes a new bitmap and Graphics without releasing the old ones. Every change of the text color makes a new brush without freeing the old one. None of these are released when the control is disposed. The drawing also goes wrong: old drawings can stay on screen under new ones, and the text is not re-positioned when the direction and distance are updated. The control should free its drawing resources and redraw cleanly on each update.

Right now FlechaFP_Resize assigns a new Bitmap to dibujoDestino and a new Graphics from it to myGraph, and it never disposes the previous pair. The text color setter does the same with myBrush. Dispose(bool) only releases components, so the last set of GDI objects is left to the finalizer. On a device that resizes or recolors often, that adds up. The fix keeps the old references and builds the replacements first. Then it disposes the old Graphics before its Bitmap, since the Graphics was created from that bitmap, and null-checks both because the first resize has nothing old. Creating the replacement before disposing the old one means a failure partway through never leaves a disposed object in the field. In Dispose, when disposing is true, I release myGraph, then dibujoDestino, then myBrush.

DoDibujo draws into myGraph without clearing it. When there is no imageBack, or the image is transparent, the previous arrow and text stay visible under the new ones. Clearing to BackColor first fixes that. The method that sets directionArrow and textCentro does not recompute positions, so a longer or shorter distance string stays where the old one was placed. Calling ObtenerPosiciones before drawing fixes that. I still need to check that ObtenerPosiciones tolerates being called before the first resize. A test should resize and recolor many times and check that the GDI handle count stays steady, and should check that redraws leave no old pixels behind.